When an admission's newest consultation has no diagnoses, the pre-discharge summary's Final Diagnosis lists diagnoses from every earlier consultation by the doctor. Old conditions such as asthma from past visits appear beside the current pneumonia. It should show only the newest consultation that actually has diagnoses.

Today the Final Diagnosis block prints the `Diagnosis` table whenever it has rows, and prints `dt` only when `Diagnosis` is empty. The fallback probably collects diagnoses across the doctor's other consultations, newest first. Everything gathered lands on the summary, so a pneumonia admission also shows an asthma diagnosis from an older visit. The existing test even asserts that J45.9 appears after J18.9. That locks in the over-inclusive behaviour.

I want the fallback to keep only the latest encounter that has diagnosis rows, holding them in `dt`. The printing branch then keys on `dt`: print `Diagnosis` when `dt.Rows.Count = 0`, otherwise print the fallback rows. I'd rather not trim `Diagnosis` in place, because the normal path should still print exactly what was loaded. The fallback code that fills `dt` still needs a look to confirm it stops at the first consultation with diagnoses.

The test should pin down four things. J18.9 Pneumonia is present and Asthma is absent. Another doctor's Gastritis stays out. The medicines still come from the admission's previous prescription, and the clinical summary selection by CvSlno or TrSlno is unaffected.